The main window no longer builds because its angle-mode code uses names that do not match the `AngleMode` enum (`Ortogonal`, `EsquadroRetangular`, `Orthogonal`, `Free`, `Off`, `PolarIncrement`). The F8 and F10 shortcuts, the Orto command and the polar controls should keep working against the enum's current values.

In the key handler, F8 toggles between `AngleMode.Ortogonal` and `AngleMode.Livre`, and F10 toggles between `AngleMode.EsquadroRetangular` and `Livre`. Other parts of `MainWindow` use yet another set of names. These include the `AppCommand.Orto` case, `EscolherPolar`, the coordinate readout, the constraint code and the polar step menu. The enum they all need to agree with uses `Orto`, `Livre` and `Polar45`. I am aligning every reference on those three names rather than adding aliases back to the enum, so there is one vocabulary to maintain.

For F8 the meaning is unchanged: in `Orto` it goes to `Livre`, and from any other mode it goes to `Orto`. There is no rectangular-square value among these three, so I point F10 at the same `Orto`/`Livre` toggle. That makes F10 behave exactly like F8. Whether F10 should later get its own mode still needs a look. The "Ponto médio" snap entry also moves to `SnapModes.Midpoint`, and anything else still using the old names needs fixing too. A test should check that F8 and F10 each go from `Livre` to `Orto` and back, and that from `Polar45` they switch to `Orto`.